The UI test helper cannot handle the new PDF tests cleanly. A window that an automatic PDF job opens and closes by itself makes a drive fail when the timer never catches it. An unexpected window is reported by control text alone, so it is hard to identify. The last-used PDF paper size also carries over between tests. Tests need to start from a known paper and produce clear failure messages.

Today `Drive` checks that no failures were recorded and that every expected step was consumed. An unexpected window is logged with only its controls' `Text`, and many of those are blank or ambiguous. I'll log each control as type, `Name` and text, and put the joined failures into the assertion message so they read at a glance. The harder case is the automatic PDF path. Its progress window may close before the timer sees it, which leaves its step pending and fails the drive. I could add an "optional" flag to `Drive`, but a shared no-op handler is simpler and keeps every call site unchanged. Leftover steps pass only if they are that exact instance, checked with `Assert.Same`. Any other unconsumed handler still fails.

`ResetPrefs` must also reset `LastUsedPDFPaperSize`. The preview dialog now reselects by `PaperName` through `FindStringExact`, so the stored value has to be non-null. Otherwise one test's paper choice probably leaks into the next. I'll store a name that matches no list entry, so the dialog falls back to Letter. The PDF tests should pin down both the fallback page size and that an automatic run can be driven with the no-op handler.